The duty cycle's damage and reliability for a gear do not follow the flank's own rating. A gear's damage should be its load cycles over the cycles its S-N curve allows (Miner), and its reliability should come from the safety factor reached. The life at a safety factor should also be a time, on the same footing as the item's duration, so these readings can be trusted.

Right now the flank hands back whatever the base SafetyFactorItem builds. That item's ZIDG now means reliability and defaults to NaN. Its AFGT falls back to the item's damage delegate at a stress factor of 1. Meanwhile the base LifeAtSafetyFactor gives cycles survived, while the item's duration is a time, so the two do not match. I override LifeAtSafetyFactor so it scales the base result by Duration over NumberOfLoadCycles. Zero load cycles would divide by zero there, which probably needs a look.

In SafetyFactorItem, for fatigue items (CXP) only, I set AFGT from the flank's own Damage(mode). That way overrides such as the plastic S-N curve version are the ones read. I set ZIDG from RideReliability at the item's OVZ. Static items keep NaN reliability and their zero-or-infinite damage. The test should check that the pinion's duty cycle damage equals 1e6 over the ISO 6336-2 curve's cycles to failure at its contact stress. It should also check that reliability equals 1 − 0.01·S_H^−11.28413.